The test suite for the main form covers only startup: it checks that rules and settings are read from beside the executable and that the form shows "nothing to do". The main feature, "Overlays strukturieren", has no coverage at all. That feature turns a flat KML of folders into a sorted folder tree and writes a text report. So a regression in sorting, tree nesting, root folder naming, the .original backup, the report layout or the form's final state would go unnoticed. We want one end-to-end test that runs this feature on a small flat KML and pins down all of these results.

Right now the form tests start Form_Main with a given INI and check members through reflection. The Member helper reads a property by name. There is nothing that runs the actual job. The structuring work happens in a background worker, BckGndWk_OverlayStruct, which has a DoWork and a RunWorkerCompleted handler. JustDoIt probably starts it after the open-file dialog returns a file. Running the real dialog or a real background thread inside xUnit is not workable, so I want to drive the two handlers directly, on the test thread, in the same order JustDoIt uses.

For that I need two more reflection helpers next to Member. One sets a field, because the flags Flag_ExtractPhoneNo and Flag_RemovePLZOrt look like plain fields that JustDoIt copies from the checkboxes before it starts the worker. The other invokes a private method and unwraps TargetInvocationException, so a failure inside the handler shows its real exception rather than the reflection wrapper. I copy the flags from CheckBox_TelNoExtract and CheckBox_RemovePLZOrt as they stand, which mirrors the real start and does not force a value. CheckBox_ShowTXTfile has to be off, since the report would otherwise probably be opened in an editor. I set OpenFileDialog1.FileName to a file in WorkDir and do not show the dialog.

For input I prefer a small builder over a fixture file. It emits a flat KML document where each "name|placemark|placemark" string becomes a Folder with Point placemarks, and "#text" adds a description. That keeps each test's input readable inline, and later tests for phone-number extraction or PLZ/Ort removal can reuse it with descriptions. To check the output I parse it with XDocument and flatten each placemark to "folder/folder:name" in file order. I match on LocalName because the KML namespace is the old earth.google.com one and I don't want to hard-code it. That single array checks the splitting of folder names into words, the nesting, the alphabetical sort ("Hotel" before "Restaurant", "Italian" before "Pizza"), and that placemarks keep their order inside a folder.

The case I pick has three folders. "Restaurant Pizza" and "Restaurant Italian Pasta" share the first word, so they must merge under one "Restaurant" node with different depths below it. "Hotel Park Inn" holds two POIs. Beyond the tree, the test should pin several things. The Document name must become the RootFolder-Name from the INI, written here without spaces around "=", which also checks that the parser accepts that form. The untouched input must be saved as overlays.kml.original. The report overlays.kml.txt must show the "|  " indentation, with leaf lines padded out to a column followed by the original folder name and the POI count. I trim trailing whitespace per line so the test does not depend on how padding ends a line. I write the expected padding as Space(n) counts that line up the description column. These counts come from the current output format, which the test is meant to pin.

Finally, the completion handler should leave the form in its finished state. Label_Job should read "fertig!" and Button_POI_struct should be enabled again.

Nothing outside the test file needs to change for this, as long as the handlers and fields keep their names. If any of them turn out to be properties rather than fields, SetMember would need adjusting. Parallelization is already disabled for the assembly, which matters because all tests share WorkDir and the form instance.